When a transporter is picked on the transport form or the e-way/e-invoice transport update form, the GSTIN / UIN label shows the wrong value or nothing. The code 70 lookup returns a transport master, but the GSTIN is read as if it were an account. The label, which is saved as TransportID, should show the GSTIN stored on the transport master.

In frmTransport's txtTransport_Text_Change, I resolve the typed name with MasterName2Code(name, 70, 0), which is the transport master group. If the code is positive, I pass it to MasterStuctures.LoadAccMaster and read accMaster.GSTIN. That treats a transport record code as an account code, so lblUin gets the GSTIN of whatever account shares that code, or nothing. The save path copies lblUin.Text into udtTransport.TransportID, so the wrong value probably ends up on the saved row too. The cause is that I'm loading the wrong master type. The fix is to call C_MConfig.LoadTransportMaster(MasterCode) and read its GSTTIN field. I'll also update the save-path comment so it says the value comes from the transport master, not the account master.

FrmEWayEInvUpdateTrans has the same handler with the same mistake, so it gets the same fix. The else branch that clears the label when the code is zero or below stays as it is. A test should pick a transport master whose code collides with an unrelated account, and check that lblUin shows the transport's GSTTIN. It should also check that an unmatched name still blanks the label.